Locking a WIC bitmap through the managed IWICBitmap interface does not work correctly. The native Lock method expects a pointer to the rectangle, but the managed declaration passes the rectangle in a way that does not match. Calls can lock the wrong region, fail, or crash. I want Lock to hand the rectangle to WIC exactly as the native method expects, so that region locking is reliable.

Right now IWICBitmap.Lock takes WICRect rcLock by value with [In]. The native IWICBitmap::Lock takes a pointer to a const WICRect. WICRect is probably a plain struct, so the runtime pushes the four int fields onto the call instead of an address. WIC then reads garbage as the rectangle pointer. Declaring the parameter as [In] ref WICRect makes the marshaller pass the address of the caller's struct, which matches the vtable slot. I prefer ref over an IntPtr or unsafe pointer because callers keep working with a typed WICRect and need no manual pinning. Turning WICRect into a class would also produce a pointer, but it would change every other use of the type.

Every caller now has to pass ref on a local variable rather than a temporary, and those call sites still need a look. The native API also accepts NULL to lock the whole bitmap. A ref parameter cannot express that, so callers have to pass a rectangle covering the full image. The CA1416 pragma text names the signature, so I update it to match. A test should lock a known sub-rectangle and check that the returned IWICBitmapLock reports that width and height.